The message-collection authorization handler no longer compiles. It still filters playlist elements with the old playlist element type and subtype enums, and it refers to the account group through a bare Common prefix, which now binds to the wrong namespace. It needs to build again without changing which playlists it finds or which parent it reports.

The handler finds the playlists that use a message collection. It queries MessageClips for the collection and keeps elements whose Type equals Playlist.PlaylistElementTypes.Message and whose SubType equals PlaylistElementSubTypes.Message. It then returns an account-group parent built as Common.AccountGroup. The clip type definitions appear to have moved to Playlist.Clips, as PlaylistClipType and PlaylistClipSubType. Inside Calvora.EvtaVel.BusinessLayer, "Common" probably resolves to BusinessLayer.Common now, so the bare prefix breaks. That matches the sibling AccountGroupObjectSpecialPermissionHandler, which now spells out Calvora.Common.

I'll map Message to PlaylistClipType.Message and the message subtype to PlaylistClipSubType.NoSubType. I'll fully qualify Calvora.Common.AccountGroup rather than adding a using alias, to stay consistent with the other handler. The risky part is the stored numbers. The query compares the casts against database columns, so Message must keep the same int value, and NoSubType must equal the byte previously stored for message clips. That still needs a check against the enum definitions. A test should pin down that a collection used in a playlist's message clip still resolves to that playlist id, and that the parent type is Calvora.Common.AccountGroup carrying the collection's AccountGroupId.